The boss tests cover the earlier bosses but nothing covers the hammer boss, the Forgotten Sentinel. That leaves two sequences untested. In the first, the boss wakes, shows its meter and name, switches the music, swings at a nearby player, smashes the ground, and on death drops its hammer and opens the elevator. In the second, a distant boss sends its wave through a column at the player, loses sight of the player and patrols a planned route. Both should be pinned by scene tests so that regressions in this fight show up.

HammerBoss has no scene tests yet. When it loses sight of the player, it instantiates navTemp at lastPos and casts the result straight to Transform. With Instantiate returning an object of the prefab's own type, a GameObject prefab cast with "as Transform" gives null, so LastSeen stays null and the route setup that follows would be working from nothing. A test of the patrol path would probably hit this at once. The fix is to cast to GameObject and take its transform. That keeps navTemp as a GameObject prefab carrying a Destroy component, which is how the scene builder supplies it, instead of changing the field's type and every level that assigns it.

The tests need scene support that does not exist yet. They need navigation points as small trigger boxes on the nav layer, a Navigate component wired with its masks, Caster and PathCheck, and breakable columns and ground. Those are Breakable boxes on the wall layer tagged "Breakable", with hidden kinematic pieces. They also need a builder for the boss itself, with body and head hitboxes, its nodes and masks, and the Elv1 and Elv2 elevator objects. Level setup also has to provide LevelGeometry renderers for levels 7 through 9, because PC1.Start touches them on later levels. I expect the boss level needs them too.

The first test places the boss close to the player, with ground just ahead and a wake trigger the player walks into. It checks that WakeUp plays, and then that isAwakened is set, the boss meter is active and BossName reads "Forgotten Sentinel". It checks that the loop music switches to Music[1]. RunningSwing should take health to 75 and Swing1 to 60, and the ground should be destroyed by then. A direct 800-damage hit on the Body collider should then hide the meter and start Die. After that the hammer should be unparented with Elv2 still hidden. Later BossTime should be off, Elv1 hidden, and Elv2 shown and playing Open.

The second test places the boss far away (at x 195), with the player backing into a trigger behind a wall and a column. It checks that RangeSwing plays while distance exceeds 22, that the wave breaks the column and leaves health at 80, and that once playerSeen is false the boss is in Patrol. The route should have three entries, start at the farthest nav point, contain the other two, and take the boss past x 30.

The frame counts are tied to animation lengths and movement speed. They are fragile by nature, so each assertion should be placed at a state that is stable for a few frames, not on a single frame's edge. The destroyed column and ground are checked through Unity's null comparison on the Breakable reference.